When character casting names are serialized, a character name, remote user name or actor name that contains a double quote or backslash produces invalid JSON. Those names should be escaped so the output always parses, without changing the format of ordinary names.

Right now, inside the casting loop, each entry in `names` is built by pasting quote characters around `casting.Character.Name` and around either `casting.RemoteUserName` or "@" plus `casting.ActorName`. Nothing is escaped, so a quote or backslash in any of these names breaks the JSON. The existing comment already says as much. The fix is to write each key and value through `JsonConvert.ToString`, which returns a properly quoted and escaped JSON string literal. That needs a `using Newtonsoft.Json` alongside the existing `Newtonsoft.Json.Linq` import.

I'm keeping the concatenation of entries as it is rather than rebuilding the whole thing as a `JObject`. That keeps the change small and leaves the joining code further down untouched. The "@" prefix goes inside the escaped value so it stays part of the string. Plain names should serialize exactly as before.

A test should use names containing `"` and `\` and check that the result parses and round-trips the original names. It should also check that the actor branch keeps its "@" prefix.